The shared game-state class in Mivirel.Scene is misspelled as GemeData, and the building definition list is misspelled as BuioldDefList. The typos spread into every scene, HUD consumer and test that touches game data. They should read correctly throughout so the code is easier to search and less confusing to read.

Today the class is declared as GemeData, and every subscene refers to it by that name. That covers the Load and Main scenes, the MainTitleData, MainStartData and MainRunData holders, and MainData. Each one exposes the instance through a GameData property, and the Load scene writes GemeData.SubsceneType.Main to NextSubscnene when it hands control back. The property is already called GameData, so only the type name is wrong. In this file the pause-related code holds a GemeData field and resets NextSubscnene through GemeData.SubsceneType.Main.

I'll rename the type to GameData everywhere instead of adding an alias. An alias would leave both spellings in use. The property named GameData now shares its name with its type, which C# resolves fine in member access. I'm leaving NextSubscnene alone for now, because renaming that field touches much more code. BuioldDefList becomes BuildingDefList in the same pass. The existing test that reads play.Main.GameData into a local should still compile and pass once its declared type is updated. A full build is the real check that no reference was missed.